In the menu background frame drawing routine, the local variables for the panel's center and destination rectangle share their names with member fields, and a comment admits that they hide those fields. Anyone reading or editing the method can easily think it reads or updates the class's mCenter or mDestRect, when it only uses temporaries. Please make the method's locals clearly distinct from the fields and keep the explanatory comment accurate. The frame must still render exactly as it does now, with the same position, size, corners and edges.

DrawMenuBackgroundFrame works out a center point by integer division of mViewport.Width and mViewport.Height. From that it builds a rectangle that is centred horizontally on that point, pinned to three times mMargin.Y from the top, and sized by mCurrentSize. It draws the FrameCenter piece into that rectangle, then the four corners, then the four edges, all placed relative to it. The two locals holding the center and the rectangle are named mCenter and mDestRect. The comment above them says these hide fields of the same name. Everything below them reads the local mDestRect, not the field.

The problem is readability. In this codebase the m prefix marks a member. A local that carries it looks like field access, and shadowing makes the mix-up easy. A later edit could assume that writing mDestRect here updates the field, or that the field is read here. Neither is true. The comment flags the trap but does not remove it.

I'll rename the locals to center and destRect and update every use through the corner and edge calculations. That keeps behaviour identical and removes the shadowing. One alternative is to drop the locals and use the fields directly, which the old names almost invite. But the comment stresses that this center comes from integer division of the viewport size. The field mCenter probably differs, perhaps in type or rounding, so it isn't a drop-in replacement. Writing the computed rectangle into the mDestRect field would change state that other code may depend on, and I'd need to check its other uses first. Qualifying the fields with this. elsewhere would leave the confusing local names in place. A plain rename is the least risky fix. I'll reword the comment to say that, unlike the mCenter field, this center comes from integer division of the viewport size. That keeps the useful warning without mentioning shadowing that no longer exists.

Edge cases come down to not changing any arithmetic. The integer division stays, so an odd viewport width still rounds the same way. The horizontal offset still subtracts (int)mCurrentSize.X / 2, with the cast applied before the division as now. The corner drawing reuses borderSrcRect as the destination and changes only X or Y between draws, so the clockwise order must stay as it is. The left-side offsets still depend on borderSrcRect.Width still holding the source width. The rename touches none of that, but I need to make sure every reference is switched. If one stale mDestRect stayed, it would still compile against the field and quietly use the wrong rectangle. That is the main thing to check in the finished method.

Nothing else in the file should need to change, since the locals are private to this method. The mCenter and mDestRect fields keep their names and meaning. I'll still search for other methods that use the same shadowing pattern, but that is separate from this task.

A test should pin down that the rendered frame is unchanged. I'd record the destination rectangles passed to the sprite batch for the FrameCenter, four corner and four edge draws, for a few viewport sizes including odd widths and heights and a couple of mCurrentSize values. Then I'd assert they match the values from before the rename. I'd also check that the method leaves the mCenter and mDestRect fields as they were, since it never wrote them before.